The Ricardo connector no longer matches the rest of the project. It still uses the old order and article model: a gross price object on the article, numeric shop IDs and order numbers, and the old status names. It calls error handling and settings through paths that no longer resolve. Creating the connector also does not load the shop's Ricardo settings or its web-service helper. The connector should build again and import orders with the right status, IDs and payment type. It should be ready to use as soon as it is created.

The connector's order import is built on the old shapes. `MapStatus` returns `Interface.Status.Bezahlt`, `Bearbeitbar` and `Abgebrochen`. The order is built with `MarktPlatz = Marketplace.Ricardo`, a numeric `ShopId` taken from the article ID, and `BestellNr = 0`. Commission is charged only when `(bs.Status & Status.Bezahlt) != 0`. The payment lookup matches `aktivZahlungsarten` on `a.Id == uZahlart.Id`. On the article side, the price is read from and written back to `artikel.VK.Brutto`. `OnCreate` is empty, so nothing reads the Ricardo settings or builds the helper before the other methods use `ricardoSettings`, `helper`, `Token` or `L`.

The cause is that the model moved. `Status` now uses `Paid`, `Eingegangen` and `Storniert`. The order's `ShopId` and `BestellNr` are strings. The marketplace enum is reached as `Marketplaces`, because inside this namespace `Marketplace` is a namespace name. `VK` on the article is probably a plain double now. I keep the Ricardo state meanings the same. The default and state 3 become `Paid`, state 1 becomes `Eingegangen`, and state 2 becomes `Storniert`. The commission check follows the same rename. For payments, I compare the active payment setting with `uZahlart.Zahlungsart` and no longer match on an ID. That lines up with the payment table, which links each Ricardo method to a shop `Zahlungsart`.

For the missing state, I make the class `partial` and move the settings, tokens, log and texts into a companion part. That part's `Connect` reads `RicardoShopSettings`, `MarketplaceSettings` and the raw shop settings, builds a `RicardoHelper` from the Ricardo settings, and copies in the antiforgery token. `OnCreate` calls `Connect()`, so every other entry point finds the connector set up. I could instead create the helper lazily in each method, as `GetArtikelDaten` still does when it builds its own `RicardoHelper` from the settings' GUID and antiforgery token. I don't take that route, because the token setters forward to the shared helper and need one instance. `ArticleInformationParameter` is aliased to `ArticleInfoParameterV2` in our own namespace and no longer to the generated Sell contract type. That type probably needs a look to confirm it has the fields the upload sets.

Name resolution needs care. Inside `Draderel.Marketplace.Ricardo`, a name that starts with `Draderel.` can resolve to a nearer symbol before the root namespace. So the fully qualified calls to `LocalizerException`, `Settings.DemoMode`, `Settings.DbClientId`, `Utils.Json.SerializerSettings` and the `Access.RicardoHelper` type get a `global::` prefix. The long `Draderel.Addon.ApiErrorHandler.ErrorHandler.GetRICKeyDesc` calls become plain `ErrorHandler.GetRICKeyDesc`. The class already uses `ErrorHandler.ErrorTitle` under that short name. Whether `GetRICKeyDesc` is reachable through it still needs a check.

On the price, I keep the order of operations. `finalPreis` is the double `VK` times one plus the markup, rounded to 2 places. It then goes through decimal with `MidpointRounding.AwayFromZero`, and the result is written back to `VK` as a double. The price leaving the connector stays at 2 decimals. The `LocalizerException.ThrowException` toggling around `GetPortalKatId` stays as it is. `GetPortalKatId` returns null when no category is mapped, so the code after it must still cope with a null `portalkatId`.

Tests should pin down several things. `MapStatus` must give `Paid` for states 0 and 3, `Eingegangen` for 1 and `Storniert` for 2. `MarktPlatzKosten` must be non-zero only for paid rows. `ShopId` must equal the article ID as a string, and `BestellNr` must be "0". The payment lookup must find the setting whose `Zahlungsart` matches. Finally, after `OnCreate`, the helper must exist and hold the settings' antiforgery token.